In the accrual form, the fields holding the seven account codes have names that say nothing about what they hold. The notes edited by the lookup dialogs, the rate code and the choice dialog's note sit in fields called initialCountText, previousCode, acoi and defaultKey, while names like accountCode1 hold something else. The load, the save and the dialogs are therefore hard to match up, and a wrong slot is easy to wire in. I want each account code kept under one clear, numbered name across loading, editing and saving. The document type and the original item-count value also need names that match their use. What the form loads and saves must not change.

The form keeps its seven account-code values in fields whose names fight their meaning. EditNoteOne through EditNoteThree seed and store initialCountText, previousCode and acoi. EditNoteFour, the role-filtered lookup, uses defaultKey. EditNoteFive uses accountCode2. The rate dialog in EditRate uses accountCode1, and the choice dialog's note uses acom. The save routine writes these seven in a fixed column order, and the load reads the same columns back into the same fields. So the data is consistent today, but only by matching opaque names by hand. Meanwhile documentType is what InvoiceSaver and the save's document-type column receive.

I want to number the account codes in the order the save writes them. That makes accountCode1 to accountCode7 line up one-to-one with the save columns and the load assignments. Note one, note two, note three and the role-filtered note become codes 1 to 4. The rate code becomes 5, note five becomes 6, and the choice dialog's note becomes 7. The freed names then get used where they describe the value. defaultKey takes over from documentType, both in the two InvoiceSaver constructors and in the save. initialCountText takes over the item-count value read from the record, which the load currently puts in cleanupQuery.

The hard part is that several names are reused with new meanings. Today accountCode1 is the rate code and accountCode2 is note five, but both now become low-numbered notes. initialCountText and defaultKey also change roles. A plain sequential find-and-replace would chain renames and merge distinct values into one field. I'll do the renames as a single mapping, for example through temporary names first. Then I'll check every site against the old name it came from, not the new one.

The edit-mode check in validation deserves a closer look. It compares itemCountCombo against savedComboValue, and the comment there says it should skip re-validation when the combo still matches the value loaded with the record. But the load assigns that value to cleanupQuery, and the load comment says cleanupQuery and the combo start out equal. Whether savedComboValue is ever set from the record still needs a look. If it isn't, the check probably doesn't behave as its comment says. After the rename, the load and the comparison both use initialCountText, so the intent and the code agree. The empty-string test still skips the lookup when nothing was loaded.

Other files use this form's fields too. In the partial class with the save and validation, the save column list, the document-type column, the combo comparison and the lock construction all need their names updated in step. The loader needs its six account-code assignments renamed with the same mapping. I also need to find every other reader of the old names before compiling. That includes wherever accountCode7 is loaded, since it isn't among the six assignments I'm changing in the loader.

A test should load a record with a distinct value in each of the seven account-code columns. It should then check that each editor opens seeded with its own column's value, and that saving without edits writes every value back to the same column. It should also check that the value passed to InvoiceSaver and the document-type column are unchanged. Finally, in edit mode it should check that an unchanged item-count combo skips the existence lookup and a changed one triggers it.